When a balloon or bird kind in a difficulty has its spawn probability set to 0, it still turns up now and then. Designers expect a probability of 0 to switch a kind off entirely. Zero should mean the kind never spawns, and a test should check this for both balloons and birds.

In Spawner, balloon spawning and bird spawning each loop over the kinds of the current difficulty. Each kind is kept if Random.Range(0, possType) is less than or equal to its probability. The random draw can be 0, so a kind with probability 0 still passes whenever the roll lands on 0. A strict less-than closes that gap: 0 never passes, and a positive probability keeps almost the same chance. I prefer this to special-casing zero with an extra check, because it fixes both loops the same way and leaves the meaning of positive values alone. I will probably look at how possType is typed, since int and float Range differ on whether the top bound can come back, but for the zero case only the lower end matters.

I'll extend the existing probability test and rename it to cover birds. After clearing the first wave, I set every powered balloon kind to 0 and plain ones to 1. Then I zero bird 0, set bird 1 to 1, shorten birdTimer and enable bird spawning. Running for a second should give only power-0 balloons and only birds whose speed matches bird 1.